Several data-access methods carry misspelled or inconsistently cased local and parameter names. In the scheduled task save method, the "skip if no data" argument is spelled `skipifNoData`, while the parameters beside it use `skipIfNoThresholds` and `skipIfNoNewData`. Similar slips appear elsewhere, such as `varaibleId`, `cycfrom`, `paramdropDown` and `allSampleTypecParam`. These names make the code harder to read and search, and they invite mistakes when someone maps arguments to stored-procedure parameters. The names should be spelled correctly and cased consistently, and behaviour and the SQL sent to the database must stay exactly the same.

`ScheduledTaskSave` takes a long list of arguments and turns each into a named SQL parameter through `CreateSqlParameter`. One of them is declared as `bool? skipifNoData` and passed as the value for `@pbSkipIfNoData`. Its neighbours, `skipIfNoThresholds` and `skipIfNoNewData`, use a capital "If", so this one stands out as a typo. The procedure-side name `@pbSkipIfNoData` is already spelled correctly. Only the C# identifier is wrong.

The fix is a plain rename of the method parameter and of its one use where the `@pbSkipIfNoData` parameter is built. I keep the parameter's position, its type (`bool?`) and the SQL parameter name exactly as they are, so the values bound to the procedure do not change. Positional callers are not affected. A C# parameter name is still part of the public surface for named arguments, though. If any caller writes `skipifNoData:` explicitly, it stops compiling after the rename. I need to search the solution for that and update any such call sites. The compiler will flag any I miss, so nothing can fail silently. I am choosing the rename over a wrapper or alias because this is internal data-access code, and a second name would keep the inconsistency alive.

The same cleanup is worth doing in the related data-access files in one pass, since the problem is identical. The renames are `allSampleTypecParam` to `allSampleTypesParam`, `cycfrom` to `cycFrom`, `parameterpsName` to `psNameParameter`, `varaibleId` to `variableId` in `GetThresholdLimitsForGraphing`, and `paramdropDown` to `paramDropDown`. Each is either a local variable, where the rename only touches the declaration and its use in the argument list, or a method parameter. `varaibleId` is a method parameter, so it carries the same named-argument caveat and needs the same search of callers. In each case I have to make sure the renamed local is the one passed in the same slot of the `ExecuteSqlRaw` or `FromSqlRaw` call. Reordering the plain values in `GetThresholdLimitsForGraphing` would silently bind them to the wrong `@p0` to `@p5` slots, which is the one real risk in a change like this.

A successful build is the main check. Existing tests that call these methods should pass unchanged, because no SQL text, parameter name, type or order changes. If a test exists for `ScheduledTaskSave`, it is worth confirming that `@pbSkipIfNoData` still receives the value supplied for the skip-if-no-data argument, including null, and not a neighbour's value. The same check applies to the cycle-from binding in the calc save and to the all-sample-types binding.